ProcessPool's list of running programs breaks when programs start and exit on other threads. Callers that read or enumerate it while a process exits can hit a collection-modified error or see a torn list. The pool needs to stay consistent and readable under concurrent start and exit.

Today GetAllRunningProcess hands out the internal `list` itself. onProcessStarted and onProcessExited call Add and Remove on it with no lock. Those exit callbacks probably run on a thread-pool thread, so any foreach over the list can throw when a process exits mid-loop. The same goes for the filename lookups and Dispose, and concurrent Add/Remove can corrupt the list. I want every access to take `lock ( list )` and GetAllRunningProcess to return a copy made under that lock. That way callers, and Dispose, iterate a snapshot and never hold the lock while calling out. Dispose then iterates that snapshot, which matters because disposing executers may fire exit events that remove entries.

The test starts many short `sleep` processes. The path differs each time through added "/." segments, so the filename lookups never match an earlier entry. Right after each start, the test checks that the snapshot holds exactly one entry equal to that executer. This does not lean on the earlier ones having already exited. Meanwhile earlier processes keep exiting. At the end, ProcessCount has to return to its starting value.